The end-to-end playthrough test walks the doctor through several days. He answers the door, heals, signs and bills, but he never uses the magnifier. Nothing checks that putting the magnifier to a patient opens the close-up, shows that patient's symptoms under the glass, and closes again on the close key. The test scenes also lack the magnifier, the post-processing volume and the pointer plumbing that the magnifier needs. I want the playthrough to look through the magnifier on the first day. It should confirm that the first patient's magnifier symptom appears and that the minigame exits cleanly, so that regressions in this tool get caught.

Today `MakeSceneObjects` builds every loaded scene the same way. It always adds an event system and camera point. For the office (build index 2) it also adds the door with its path, the desk, and the totems controller. The magnifier minigame scene, when loaded additively, would therefore just get a second event system and camera point and no minigame manager. The office has no magnifier object, no post-processing volume, and nothing on the event system besides the Input System UI module. The magnifier interaction probably depends on all of these.

First, I'll branch on the scene name "MagnifierMinigame" before the generic setup and return early. That scene needs only its manager. I'll create a `MagnifierMinigameManager` with a `CloseupBodyPart<MagnifiedBodyPart>` that has one "Hand" variation loaded from Resources, plus a minigame camera. `Make` probably places objects in the active scene, so I set the minigame scene active while building and restore the office afterwards. That order matters: if it is left wrong, later office objects would land in the minigame scene.

In the office, I'll fetch the existing event system and add a `CompositePointerInputModule`. Its standalone input is the existing `InputSystemUIInputModule`, and it gets a new `BookInputModule` alongside. Then I add a `Magnifier` and a `Volume` whose profile holds a depth-of-field component, and wire a `PostProcessObject` to that volume. I'll define a private empty `DepthOfField : VolumeComponent` in the test. The post-process code may look the component up by type, so it still needs a look whether it expects URP's own `DepthOfField`. I'd rather not pull a render pipeline dependency into the test if the lookup works by name or by generic type.

The action itself goes in a helper, `LookThroughTheMagnifier`. It calls `MouseDown` on the magnifier directly rather than simulating a click through raycasts. That is simpler and avoids camera and collider setup. It waits up to 60*5 frames for `MinigameModule.LoadedMinigame` to be set. It then reads the `MagnifierMinigameUI` widget "LupaMinigame" and collects the `MagnifiedSymptomContainer`s under its body-part spawn transform as symptoms. Finally it taps Escape and waits for `IsMinigameActive` to drop. Collecting before Escape is important, because closing tears the glass down.

In the playthrough, I call the helper only on day 1. The comment says day 1's first visitor gave the doctor the magnifier, so that visit is the first one where it can be used. The call happens after the patient is seated and the card placed, but before healing, since healing would change what is wrong with him. The result goes into a `magnified` list declared with the other collected state.

The test should pin down two things. First, the glass shows exactly one symptom, the "Illnesses/Symptoms/RedSpots" asset. Second, that symptom belongs to the first day's illness, so the glass reflects the actual patient and not a fixed list. The existing score and income expectations must stay unchanged, which shows that looking through the magnifier does not disturb healing or billing afterwards.